In the shop, the buy popup's price button shows the wrong currency icon. Gold-priced items show the diamond icon and diamond-priced items show the gold icon, so the button disagrees with the listing's own price icon. The button should show the same currency icon as the listing. Opening the popup for an item with an empty Price string should also not throw.

When the buy popup is set up, the code takes the first character of `t_config.Price` to choose the branch. For 'G' it checks gold against `t_price[0]`, and for 'D' it checks diamonds against `t_price[1]`. The sprites inside the branches are crossed. The 'G' branch sets `m_SpriteDiamond` on the `str_95482` image, and the 'D' branch sets `m_SpriteGold`. The price text itself is correct in both branches. Only the icon is wrong. I will swap the two sprites so that gold goes with gold and diamond goes with diamond. That matches the listing code elsewhere in `ShopPanel`, which puts `m_SpriteDiamond` on 'D' and `m_SpriteGold` on 'G'.

Indexing `Price[0]` throws when the string is empty. I will switch both checks to `StartsWith("G")` and `StartsWith("D")`. That way an empty price, or any other prefix, falls through both branches and does not throw. The listing code has the same indexing, so it gets the same change, and its comment should say that an empty Price leaves the old text in place. A test should open a diamond-priced pack and assert that the buy button's `str_95482` sprite is the same object as the listing's `Price/diamond/icon` sprite.